Reads and writes through the mounted Dokan file system fail whenever they have to open a temporary stream for the request while another open of the same file is active. The failure is reported as an internal error. Applications that append to a file, asking for writes at end-of-file, get their data placed at the offset Dokan passed in rather than at the file's current end. Temporary reads and writes should coexist with other opens of the file, and end-of-file writes should land at the actual end, on both temporary and context-held streams.

When info.Context is null or isn't a Stream, ReadFile and WriteFile open a short-lived stream through base.fileSystem.OpenStream. They do the read or write, then dispose the stream in the finally block. Both calls pass FileShare.None. The comment in ReadFile already admits the cost: the temporary open fails if any other open of the file denies sharing, and that shows up as the InternalError path. The situation is common here. These temporary opens happen while the file is already open somewhere, often by the same caller whose request we are serving. Asking for exclusive access is the wrong choice.

I plan to switch both temporary opens to FileShare.ReadWrite. The open then tolerates other readers and writers. If OpenStream still fails for another reason, it still lands in the same error handling, so I keep the ReadFile comment but reword it to match. I don't add FileShare.Delete. A pending delete or rename racing with a temporary read or write seems better left to fail. This is a small, targeted loosening. The alternative would be to keep a persistent handle per file so no temporary open is needed at all, and that is a much larger change to context management.

The second problem is info.WriteToEndOfFile. It is logged in WriteFile, but nothing acts on it. The write goes to whatever offset Dokan supplied. For an append that offset is not meaningful, and the data should go to the current end. I set offset to stream.Length before GetNumOfBytesToCopy runs. That way the byte count computed there and the offset handed to DoWrite agree, and AfterWriteFile, which receives the same count, stays consistent. I apply this on both paths. On the context-stream path it must go inside the existing lock (stream) block, so reading the length and writing cannot interleave with another thread writing to the same stream. On the temporary path the stream is private to the call, but another open of the file can now write concurrently because of the sharing change. The length read is a snapshot, and there is a small window between reading it and writing. That is probably acceptable for this layer.

Edge cases: stream.Length must be meaningful for every stream type OpenStream returns, DokanNetStream included. I should check that property on that class rather than assume it. GetNumOfBytesToCopy probably clamps against length for paging I/O. With offset equal to the length it should still return a sensible count, which is worth confirming.

Tests should cover several cases. A read while another handle holds the file open with read/write sharing should succeed instead of returning an internal error. A write through the temporary path under the same conditions should also succeed. An append with WriteToEndOfFile set should place the data at the prior file length on both the temporary and context paths, whatever offset was passed. The returned bytesWritten should match the computed count.